The page-merging loop names its page counter `Page`, which in this code sits right beside the `page` variable holding the imported page, so the two differ only by case. Rename the counter so the loop reads clearly, in line with the naming cleanup elsewhere in the client code, with no change in behavior.

The loop opens each stored PDF's `_PDFContent` in a `PdfReader` and walks from 1 to `NumberOfPages`. For each page it sets the document's page size from `GetPageSizeWithRotation`, starts a new page, fetches the imported page and adds it to the copy. The counter is `Page` and the imported page is `page`. C# keeps them apart, but a reader can easily mix them up, and the body uses both within a few lines. I will rename the counter to `iPage`, matching the `i` prefix already on integers nearby, such as `iBufferSize` and `iBytesRead`. I will leave `page` as it is.

This is a rename only. The 1-based start, the inclusive `<=` bound and the call order all stay the same. All five uses of the counter change together, and none remain after the loop. A merge test with multi-page and rotated inputs should still give the same page count and the same page sizes.